The new-island test that checks every generated object stands on its proper zone fails, or judges the wrong area, because the island's center point no longer holds its original value once a game has started and the native zone is in play. The check should compare against the zone bounds the island was generated with.

The test NewIsland_StandsOnItsZones starts a new game and then, for each placed point, works out whether its texture matches one of the zones. The texture-5 zone is bounded below in x by Constants.centerPoint.x, and the texture-4 zone is bounded above in z by Constants.centerPoint.z. Those reads happen after NewGame. I infer that centerPoint is mutable static state that the native zone moves during the game. The generator, however, reads the zones before that happens, so the test ends up checking positions against a center that the generator never saw.

I could stop the native zone from writing to centerPoint, but that changes game behaviour that probably depends on it, and this task is about the test measuring the right thing. So I take a copy of centerPoint before NewGame and use that copy in both zone conditions. Vector3 is a struct, so the copy keeps the old value after the move. I assume the other zone points, yellowGreenPoint, greedDirtPoint and yellowDirtPoint, do not move; that still needs a look. The test should still require the configured tree count and should still fail for any point whose texture lies outside its zone, with the bounds measured from the original center.